When a parsed resume has no career objective, converting it to a career-intention record fails with an exception instead of producing nothing. The conversion should map a missing objective to null, matching how the other resume helpers treat missing sections. That way resumes without this section can still be scored.

TransferRawCareerIntension creates a new RawCareerIntension. It then casts theCareerObjective to Seeking.RawCareerObjective and reads Availability, DesiredIndustry and DesiredLocation off that cast. The argument itself is never checked, so a null objective throws a NullReferenceException on the first property access. The code's own comment says this helper, unlike the others, has no null check on its argument. I add a guard at the top that returns null when theCareerObjective is null, before any allocation. That comment then becomes wrong, so I replace it with one saying the helper now follows the same convention.

The other option is to return an empty RawCareerIntension with blank strings. But a null return matches the sibling helpers. Callers probably already handle null from those helpers, though I still need to check that whatever consumes this result tolerates null. Per-field handling stays the same: null lists still become "" and non-null ones are joined with newlines. A test should pass null and expect null back. A second test should pass a populated objective and confirm the joined strings are unchanged.